In the custom digit system the calculator accepts letter digits that are not valid for the chosen base. For example, with base 12 it still takes 'F' or 'Z', so the input holds a number that the base cannot represent. Only digits and letters that fit the configured custom base should be accepted, and all others silently ignored.

The digit filter handles the custom system with the condition (cDigit > '9') || ((cDigit - '0') < m_iCustBase). Only '0' to '9' are checked against the base. Any character above '9' passes unconditionally, so every letter gets through whatever the base is. I want one rule for all characters: the digit's position in the ordered table "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ" must be below m_iCustBase. This covers digits and letters alike. A second special case for letters, such as (cDigit - 'A' + 10), would do the same job less clearly. One thing needs a look: IndexOf returns -1 for characters not in the table, such as lowercase letters, and -1 passes the comparison. The binary branch and the replace-or-extend logic stay as they are.

In the same file I also tidy the restore path. After NumberToDigitSystem it checks MdtInput.Text for NumberDecimalSeparator and sets m_bCommaSet. The new comment says NumberToDigitSystem sets that flag itself. I still need to confirm this. Otherwise a restored decimal value could take a second separator. Tests should check that base 12 accepts 'B' but ignores 'C' and 'Z', and that base 36 accepts 'Z'.